Module downloads go wrong when fetches overlap or finish very quickly. Two requests for the same versioned file can start two downloads. A fetch that ends fast can leave its name marked as busy, so later requests get the old result and never retry. Separately, when a compressed download has no sha256 to check against, the code throws a `NullReferenceException` instead of refusing the file with the usual checksum message. Each name should have one fetch at a time, and a missing checksum should be a clean refusal.

Today `running.GetOrAdd` gets a factory that starts `Fetch` through `Task.Run` and attaches a continuation that calls `TryRemove` on the key. A concurrent dictionary can run that factory more than once for the same key. Each run starts a real fetch, only one result is stored, and the extra fetch's continuation can remove the stored entry. A task that finishes before `GetOrAdd` has stored its entry is also a problem: its `TryRemove` runs first, the entry lands afterwards, and it stays forever. Later calls then get a finished or faulted task. I take a lock on `running` around `GetOrAdd` and around the `TryRemove` in the continuation. The first lock allows only one factory per name. The second makes removal wait until the entry is stored. Checking for a finished task after the fact would not stop the duplicate downloads. The lock is held only while a task starts, not while it downloads, and `Monitor` is reentrant if the continuation happens to run on the same thread.

In the checksum step, `sha256!` dereferences a null when a packed stream has no sha256, which gives a `NullReferenceException`. Changing it to `?.` sends that case to the existing `want == null` refusal, the same way a missing `contentSha256` is handled. Tests should pin down three things: concurrent calls for one name run `Fetch` once; a fetch that fails at once lets the next call start a fresh one; and a missing sha256 raises the `ModuleError` "did not match its checksum" and keeps no file.